When the social API has a temporary error or loses its connection, the client retries at once, with no pause. If the service stays down, this turns into a tight loop that hammers the server and fills the log. Retries should wait a short, fixed delay before firing, so the game recovers gracefully without flooding the service.

Right now `OnTemporaryError` and `OnConnectionLost` in `SocialApiManager` each log a message and call `retryAct()` straight away. If the failure repeats, the next attempt fails right after, and nothing throttles it. I want each retry held for a fixed delay of 2 seconds. I can't block or sleep inside the callback, because this runs on Unity's main thread. So I'll queue each retry action with its due time, taken from `Time.time` plus the delay. Then I'll override `Poll()` to run whatever is due before calling `base.Poll()`. I'm assuming `Poll` gets called every frame through the existing `_poller`, but that still needs a check.

When draining the queue, I gather the due entries with `FindAll` first, then remove and invoke each one. That way I never change the list while iterating it directly. This matters because a retry that fails again may synchronously add a new entry. `OnSessionLost` stays unchanged. A test should confirm that an action queued at time t does not run before t+2, runs exactly once after that, and that the log message names the delay.